A gauge whose points have not been placed yet (pivot, tip, scale min and max all still at 0,0) fails when its parameters are loaded onto the form. It should load quietly and show its gauge tab so the user can go on and set the points.

When MouseRect draws the gauge overlay, it fills and outlines a pie using paramDisp.BoundingRectangle in both the chk_judge branch and the else branch. With the pivot and tip both at 0,0, that rectangle is empty. GDI+ refuses FillPie and DrawPie on an empty rectangle, so loading a freshly created gauge probably throws during paint, and the gauge tab never comes up cleanly. There is nothing meaningful to draw in that case, so I skip both pie branches unless BoundingRectangle.Width is greater than zero. I could instead give the rectangle a minimum size, but that would draw a fake pie for points the user has not set. Other drawing that uses these points probably deserves a look too.

The test takes the Dial() parameters, sets gau_pos_ptrrotcenter, gau_pos_ptrtip, gau_pos_scalemin and gau_pos_scalemax to Point.Empty, and calls ApplyParamsToForm. It then asserts that tabpageGauges is the selected tab of tabMeasMode.